The scene tests never check whether starting up the scene logs any exceptions. An error during startup could pass unnoticed as long as brightness, splash and canvas states look right. The first startup test should fail if any exception is logged while the scene first loads.

Right now the fixture subscribes to Application.logMessageReceived and stores only the message text, dropping the log type. After the Host is built it runs 30 frames and records brightness, loading text, splash and MCDU canvas state. Nothing records the log type, so an exception logged during those first frames cannot be told apart from an ordinary message, and nothing asserts on it.

I'll prefix each stored entry with its type, as in "Exception: ...". Once the 30 frames have run and the start state is recorded, I'll take LogsSince(0) and keep the entries that start with "Exception". I do this before clicking BRT so the list covers startup only. The prefix changes what every log entry looks like, so I still need to check any existing assertions that match on log text. The startup test in McduTests can then call Assert.Empty on this list. Errors and assertions logged by Unity have other type names and will not be caught, so the check covers exceptions only.